Calling CanExecute with a non-null argument on the sample's commands (the popup's OK and Cancel commands, and the main view model's Loaded, TextInputUpdate and PopupVM commands) can throw instead of returning true. A query like CanExecute should just answer, whatever argument a binding passes.

Each of these ICommand implementations checks the parameter in CanExecute. When it is non-null, CanExecute raises CanExecuteChanged before returning true. If nothing has subscribed, the event field is null and the call throws a NullReferenceException. Even with a subscriber, raising "can-execute changed" from inside the query is wrong. A listener that reacts by calling CanExecute again would probably recurse. Nothing about executability actually changes here, since every command always returns true.

I could guard the call with a null check. That would still fire a bogus notification on every query. The cleaner fix is to drop the raise from all five CanExecute methods and have them simply return true. The tests should call CanExecute with a non-null argument such as "x" on every command: OKCommand and CancelCommand on ViewModelPopup, and LoadedCommand, TextInputUpdateCommand and PopupVM on the app's view model. They should assert that each returns true without throwing, next to the existing output checks.